After creating, importing or cloning a distributed port group, the cmdlets find the new port group in different ways. Create refreshes the target switch and looks only at its port groups. Import and clone instead list every port group the client can see and then filter by name and owning switch. On a large vCenter with many switches, that lookup is slow and costly. Its matching also differs from the create path. All three operations should return the new port group from the target switch alone, and they should match it the same way.

Today the three operations in this service each wait for a vSphere task, then resolve the resulting port group in a callback. The create path calls `switchView.UpdateViewData("portgroup")` and walks `switchView.Portgroup`. It turns each moRef into a port group through `VDHelper.GetPortgroup` and takes the first one whose `Name` matches. The import and clone paths call `VDHelper.GetAllPortgroups(_client, null)`. They compare each candidate's `View.Config.DistributedVirtualSwitch.Value` with the target switch's `MoRef.Value`. That probably fetches every port group the client can see, and it reads each one's config just to find one that lives on a switch we already hold.

The create path's approach is the better one. It touches only the target switch and refreshes that switch's portgroup list, which changes once the task ends. So I'll move it into a private helper, `PortgroupsNamed(targetSwitch, name)`, and have all three callbacks use it. I'll return an `IEnumerable<VDPortgroupImpl>` filtered by name rather than a single item. That way each caller keeps its current behaviour: create and clone call `First()` and throw if nothing matches, and import calls `FirstOrDefault()` and gets null. The refresh call runs eagerly when the helper is invoked, which is inside the post-task callback, so it still happens after the task completes. Only the name filter and the per-moRef fetch are deferred until the caller enumerates.

Edge cases are few. In import the name comes from the first entity's `Name`, which may be null. Then nothing matches and null comes back, as before. If two port groups on the same switch shared a name, first-match ordering would decide, but that is probably not possible within one switch. Clone passes `targetSwitch` cast to `VDSwitchImpl`, the same cast the helper makes, so nothing changes there. I need to check that `System.Collections.Generic` is imported for the return type.

A test should pin down a few things. The returned port group must belong to the target switch even when another switch has a port group of the same name. Import must still return null when nothing matches. Create and clone must still throw when nothing matches. The switch's portgroup list must be refreshed before the match is made.